The pvp enemy info window forecasts the loot of a win: factory resources and experience. It does so through a `BattleReward` that this file reaches via `using Game;`. That reward code now lives in one shared `SharedTypes.BattleReward`, so the server that pays the rewards and the client that forecasts them use the same rules. The file has to build against that shared class. The moral check that adds up the villagers needed to feed creatures must keep working with the moral-cap call as it is now typed.

At present this form calls `BattleReward.FactoryResource.getResources_tmp` and `BattleReward.Experience.forWinner` unqualified, and gets them through `using Game;`. The reward rules are now gathered in the static class `SharedTypes.BattleReward`. It holds Gold, FactoryResource (a Range with minCount/maxCount) and Experience. I qualify both calls fully with `SharedTypes.`. Adding `using SharedTypes;` would also work, but the file already writes `SharedTypes.ArmyDescription` and `SharedTypes.BattleHeroDescription` with the full prefix, so I keep that style. I drop `using Game;` and `using Utils;`, which this file probably no longer needs. That still needs a compile to confirm, in case anything else here depended on them. `.minCount.ToString()` stays valid because Range keeps a uint minCount.

In the villager loop, `getMaxCreatureMoralByTier` is now called with a float modifier and gives back a float. Another form makes the same call with `(float)maxMoralAbsModifier` and keeps the result in a float. I do the same here: `required` becomes a float and I cast the modifier. The comparison `moral >= required` then compares a uint with a float. That is fine for small moral values. A test should pin down two things: a creature whose moral equals the cap adds no feed cost, and one below the cap adds `getFeedCreatureMoralCostByTier` for its tier. A forecast check should see `getResources_tmp(heroLevel, enemyLevel).minCount` shown unchanged.